The conversion loop that turns Notes documents into mails is hard to read because many local variables have names that say nothing or mislead: emailAddre, tader, sxsxs, bytez, parNodezz, fonTNode, dxlExporterEXPORT, and an HTML alternate view called plainView. One comment even refers to one of these names. Please rename these locals so each name says what the value holds, and keep the comments in step with the new names. This is a readability cleanup only. The converted mails, attachments and bodies must come out exactly as they do now.

The main conversion routine walks each Notes document and builds a mailMessage. Along the way it uses locals whose names no longer describe them. emailAddre starts as the local part of the mail address. It can fall back to FullName with spaces turned into underscores, and then to "Missing Email". In the end it is only used to name the .vcf file that ResolveAttachmentPath places in the temp attachment directory. So it is a contact file name, not an email address. I will call it contactFileName and also change the comment above the vCard save, which names the variable.

The recipient handling for To, CC and BCC each split on '/' into an array called tader and keep the first segment. I will name that recipientParts in all three places. Each sits in its own if block, so reusing one name causes no clash, just as reusing tader did. The length checks stay exactly as they are: more than 3 for To and CC, more than 0 for BCC. The comment that explains the BCC difference stays too.

The rich-text path has the most noise. dxlExporterEXPORT holds the DXL text after the DOCTYPE and namespace are stripped, so it becomes dxlText. tempStringXMLNode and valueAttribute are the text child of the name attribute and the item's name, so they become nameTextNode and itemName. Further on I will rename these as well: bytez to imageBytes, titleNodeList and titleNode to runNodes and runNode (the query is "//run"), and sxsxs to style. parNodezz and parNodez become parNodes and parNode. The pardef loop reuses parNodez as its loop variable, so there it becomes pardefNodes and pardefNode. The urllink query also reuses the parNodeDef name, so it gets urlLinkNodes. forNodeList and forGMulaNode become formulaNodes and formulaNode. fonTNode becomes fontNode, and tcordNodeList becomes tableCellNodes. The view built with "text/html" and given the linked images is named plainView, which is wrong, so it becomes htmlView.

One case is more than a rename. The MIME check loop iterates a dynamic array with a variable mitem and copies it straight into a dynamic local called item. Because the array is dynamic[], the loop variable is already dynamic. I can name the loop variable item and drop the copy. I need to check that nothing else in the enclosing scope declares item. The old code already declared item inside that body, so the name was already free there.

I am not restructuring anything: not the string-replace approach on OuterXml, not the empty catch blocks, not the order of the passes. The point is a change with no effect on behaviour that a reviewer can check name by name. Mixing in logic changes would make that harder. All renamed locals are method-scoped, so no other file should be affected. I still need a quick search to confirm that none of the old names show up elsewhere, for example in comments in other methods.

For testing, the build itself catches any missed reference. Beyond that, running the same NSF through the converter before and after should give identical output. The check should cover contact documents with and without a mail address or FullName, since they decide the .vcf name. It should also cover To, CC and BCC values with and without '/'. Finally, rich-text bodies with runs, paragraphs, pardefs, URL links, formulas, fonts, tables and embedded GIFs, so that the HTML body and its linked image resources match.